The skill release bar does not reliably show the player's skill state. It should show each learned skill with the icon of its chosen rune and its cooldown, and hide any skill the player has not learned yet. When a badge is worn, the badge icon should replace the skill icons. The military skill slot should stay hidden until a military skill is in use, then show that skill's icon. Without this the bar misleads players about which skills they can actually cast.

The skill list packet carries each skill's level, its selected rune and the unlocked runes. Equipment changes arrive as item updates, and military skills come in their own packet with a use_skill_id. The bar has to combine all three sources. It probably does not react to each of them today, and does not treat level zero as "not learned". Likely the slots are drawn once, or they read only the base skill config, so rune icons, badges and the military slot never change.

I want the bar to redraw from the player's current state whenever any of these three messages arrives, instead of patching single slots by hand. The skill list can arrive partially: a later packet may carry only skill 80002. So I should merge updates into the stored skill data rather than replace the whole list. Otherwise skill 80001 would vanish when 80002 is learned. A skill at level 0 hides its slot. The icon comes from the selected rune_id, not the base skill, and the cooldown comes from that skill's config. A badge in the equip slot (type 123001 at position 10009 in the test) overrides every skill icon with "Item_Badge". The military slot is shown only when use_skill_id names an owned military skill, and it uses that skill's sprite.

The test should pin down this order of events in one run. First, a learned skill shows "rune_2" with a 5 second cooldown, while the level 0 skill and the military slot stay hidden. Next, an incremental learn shows "rune_3". Then equipping the badge turns both icons to "Item_Badge". Finally, delivering a military skill in use reveals the slot with "skill_military_1".